Several local variables in the functional-block and EasySetup code have vague or cryptic names (boolFlag, variable, strdstrng, dtgeAsvitem, dowhnMthodInvoker). Readers cannot tell what they hold. They should get descriptive names that follow the project's prefix conventions, with no change in behaviour.

In the functional block's init path, a local named boolFlag starts false. It is assigned the result of _objFdtManagerRef.InvokeSVAppletRegisterView only when the FDT manager reference is non-null. Then !boolFlag triggers the "Returning since not registered." debug message and the early exit. The name says nothing about what it records, which is whether the view registered. I'll rename it blnRegistered. That matches the bln/str/obj prefix style used elsewhere, and it makes the check read naturally as "if not registered."

This is a pure rename. The initial false value, the null guard, and the control flow stay as they are. If the manager is null, the flag stays false and the method still takes the error path. The related EasySetup files get the same treatment for consistency: strCustomUnit, blnRelease, objSvItem and methodInvoker. No test needs to change. Existing behaviour around registration failure and the PreparetoRelease handling should simply still pass after a rebuild.